When the monitor refreshes on its timer, the drop I had selected in the grid does not stay selected, and the chart does not stay on that drop's history. A column sort chosen by clicking a header also does not carry over to the next refreshed list. Each refresh should keep my selection, the chart with the new odd appended, and my sort order, so I can follow one event over time.

Today each tick stores the new iteration and calls SetConstatntDisplayList, then ReloadDisplayList. That rebuilds the display list from the working list and draws the chart for whatever SelectedDrop() returns afterwards. Nothing puts the grid's current row back on the drop that was selected, so after a refresh the chart follows whichever row the grid lands on. The header-click sort works by sorting workingList once. A new working list arrives unsorted and loses that order. In ReloadDisplayList I will note the selected drop before the reload. Afterwards I will look it up in displayedBindingList by UniqueIDInWorkingTable and set CurrentCell to that row if it is still listed. Matching on the id is safer than keeping the row index, because the row can move. For sorting, I will remember the clicked column and re-sort in the tick path, including the EventDate local-time step. If no column has been clicked, nothing is sorted.

This test used a ready-made helper. Now it needs to start the service itself so it can write a second feed. After selecting row 1 and ticking with new odds, it should check three things: the current row is still Rossi - Bianchi, the curve labels are still "1" and "2", and the first curve's points read 1.55, 1.40, 1.35.